The rate plugin's trade detail screen tags itself and its outgoing messages with flow types that don't match the menu and export flow names. On load it reports the account-inquiry detail flow. Its "全部反平" and "部分反平" buttons send the generic FullReverse and ParttialReverse flows, although their English names are RateTradeFullReverse and RateTradePartReverse. As a result, tab reuse and panel lookup can't find the right reverse screens. The screen and both buttons should use the Rate flow names.

Right now, after base.ViewLoaded(), this view model sets FlowType and SubFlowType to AccountInquireDetialView. The two reverse actions build PanelMsgDefinition objects whose FlowType is FullReverse or ParttialReverse. Their EngNm values already say RateTradeFullReverse and RateTradePartReverse. The main window probably resolves factories by flowType.ToString() against MEF export names, as the new tests for other plugins assume. With the current values, the names disagree. The factory that builds this screen now passes FlowType.RateTradeDetial. The full-reverse view model now sets RateTradeFullReverse on load. So this screen should report RateTradeDetial, and its messages should carry RateTradeFullReverse and RateTradePartReverse. I'm aligning the enum values with the names already in EngNm rather than renaming EngNm, because the receivers and factories are being moved to those names.

The file also references EpsInsnGRP. I'll alias it explicitly to Velritor.Plugin.Rate.Model.EpsInsnGRP, since another imported namespace probably has a type of the same name. I still need to check that a RateTradePartReverse factory and view model exist and set that same flow type. A test in the style of the Manage and Info tests should pin each rate factory's constructor FlowType to its export contract name. The view models themselves can't load under Mono.